The Chart control's property accessors call helpers and enum values under names that no longer match the rest of the project, so the control does not build. Affected are the default plot area colour, the series collection getter, the command set getter, the AllowChanges setter and the lazily created toolbar. The accessors should reach the same behaviour through the names the rest of the library now uses. The default plot colour must also follow the same 2D/3D choice that Pane and the painter use, so every part of the chart agrees on it.

The PlotAreaColor getter still asks AmbientUtils for ElementColor.PlotBackground2D or PlotBackground3DDark, chosen by the Show3D flag. Pane's default back colour and the painter's InsideColor now choose between ElementColor.PlotArea2D and PlotArea3D on the same flag. I'm switching the chart to that pair and keeping the Show3D test as it is. That keeps the chart's fallback colour identical to what Pane and the painter draw, rather than leaving a third pair of values that could drift apart.

The other breaks are call sites that still use old helper names. Series calls SyncSeries, Commands calls EnsureCommands(false, false, false), and the ToolBar getter calls InitializeBar. I'm pointing them at InitializeSeries, InitializeCommands with the same three false arguments, and AddDockableBar. I still need to check that each one does what its call site expects: bring the series attributes in line with the data's series count, create the command set on first use, and register the dockable bar. The ToolBar getter has to keep its order of creating the bar, adding it and then calling InitToolBarCommands with Commands, because those commands need the inner toolbar and the command set. The AllowChanges setter pushes the mask to an interactionSettings object. The scale state now lives in the scaleInfo field declared in the other partial, so the mask goes to scaleInfo.m_chartAllowChanges. The nearby comments still mention SyncSeries and "interaction settings" and probably want rewording.

A test should check three things. The default PlotAreaColor should change with Show3D and match a pane's default back colour. Setting AllowChanges should reach the copy the scale state reads. Reading ToolBar twice should give the same instance with its commands filled in.